On the turret selection screen, the turret name label stays where it was first placed. It is centred only for the turret shown when the position is first read. After the player moves to a different turret, that name appears off-centre over the overlay. Each newly selected name should be re-centred.

The TurretNamePosition getter caches its result in m_TurretNamePosition. It uses Vector2.Zero as the marker for "not yet computed". It centres the currently selected name over the overlay, shifts it 25 pixels left, and keeps that value. Nothing ever resets the cache. So after MoveSelection changes m_SelectionIndex, including the wrap back to 0, the old position is reused. Names of a different width end up drawn off-centre.

I could recompute on every read, but keeping the cache is simpler and stays consistent with the existing marker. So at the end of MoveSelection I set m_TurretNamePosition back to Vector2.Zero. The next read then measures the new name. I also update the getter's comment so it says the cache lasts only until MoveSelection clears it. The two-list selection screen has the same pattern and needs the same reset for both of its positions. Its right-hand position also measures the left list's selection, which is probably wrong as well.

A test should check two things after moving the selection to a name of a different width. First, the position matches that name's centring. Second, the position still stays fixed between reads when the selection has not changed.